Several call sites in the citation editor view models cast objects to types they already have, such as casting the environment storage to IStorageManager before calling Save, or casting the investigation project to ProjectViewModel to read and set its Name. These casts are noise and hide real type assumptions. The code should read cleanly with no change in behaviour.

Right now the API-key setter recomputes permission flags with SetApiKeyCalls, then calls Save on WordEnvironmentManagerStorage through an IStorageManager cast, then refreshes the AI providers. The InvestigationName setter returns early when InvestigationProjectViewModel is null or its Name already equals the value under ordinal comparison. Otherwise it sets Name through a ProjectViewModel cast and raises the property change. The casts are probably redundant because the declared types already expose Save and Name. Before I drop them I need to confirm two things. Save must not be an explicit interface implementation, or the call will no longer compile. Neither Save nor Name may be hidden with a `new` member on the declared type, because then dropping the cast would quietly call a different member. The same kind of cleanup is happening in sibling files.

The ordering of flag recompute, save and refresh stays the same, and so do the null guard and the ordinal comparison. Tests should check three things. Saving keys still persists the storage and refreshes providers. A rename that differs only in case raises InvestigationName. A null project makes the setter do nothing.